Coins laid along jump and path segments end up in the wrong places when the level piece is moved, rotated or scaled. They should sit evenly along the line from the start marker to the end marker, relative to their placeholder, wherever the level is placed.

Today _fillCoins measures the distance from _start to _end using world positions, lerps between their world positions, and checks the world-space y difference against 0.5f to decide whether a segment is a jump. The coins are probably placed under _placeHolder with local coordinates. If so, world coordinates give the wrong offset as soon as the parent is not at the origin. Scaling changes the distance, and so the count from CoinInterval. Rotation can also break the vertical test. I am switching all three of these, the distance, the lerp and the height check, to localPosition. Mixing world and local values would bring the mismatch back.

This assumes _start, _end and the coin placeholder share one parent space. I still need to check the prefab hierarchy and the lines below that build heightPoint and set the coin positions. Those lines must also treat the result as local. A test should put a level at a non-zero offset, and ideally at some scale. It should then check that the coin count is one less than the local distance divided by CoinInterval and rounded down, and that the coins lie between the markers.